The loop that re-applies credentials to each converted job keeps the task name in a variable called `taskXMLName`. The name actually comes from the .job file name, not from any XML, so the variable name misleads anyone reading the code. The wanted outcome is a name that says what the value really is, with no change in behaviour.

In the loop over `jobFiles`, the code takes `Path.GetFileNameWithoutExtension(jobFile)` and stores it in `taskXMLName`. It then passes that value through `QuoteArgument` into two places. One is `args2`, the real `/change /TN ... /RU ... /RP ...` arguments for `schtasksXP`. The other is `displayArgs`, which masks the password before it is printed to the console. The comment right above already says the task name comes from the .job file name, so "XML" in the variable name only invites confusion. That matters most here, since the tool converts between job and XML formats.

I am renaming it to `taskName`. The value is the /TN task name and nothing more, and the name should say only that. The rename has to cover both format strings so they keep using the same value. The masked display string must stay in step with the real arguments. The variable is local to the loop body, so nothing outside it should need to change. A test, if any is written, would only confirm that the same command is built and shown as before.